When the closest facility solve handler is pointed at a layer of a different type, or at a service or layer that cannot be resolved, constructing it can fail with an invalid-cast exception. It should construct cleanly instead. The failure should show up only as a reported error that the formatter can display, and the "solve not supported" message should not pile on top of an error that has already been recorded.

The constructor currently does a hard cast of solverParams to NAServerClosestFacilityParams before it checks LayerType. When the layer is a route or service-area layer, the base has built a different params type and the cast throws. That defeats the existing design, in which a wrong layer type is recorded in Errors and is not thrown. GetServerDefaultValue has the same hard cast. When the base stops early because it found no service or layer, solverParams is probably never copied, so the cast yields null and the property read that follows fails. I'm switching both places to an "as" cast. When the result is null, GetServerDefaultValue defers to the base implementation instead of dereferencing.

I also only add Rest_SolveOperationNotSupported when Errors is still empty, so an earlier failure isn't hidden behind a second message. The base, route, service-area and geocode handlers need the same guards, and ExecuteSolve should return null when errors exist. Tests should construct this handler on a route layer and on a missing layer, then assert that no exception occurs and that exactly one error is recorded.